The find-focus routine treats focusing as finished too early. Its cleanup clears the cancellation token source and its error handling stops watching while the camera is still focusing. The method should stay pending until focusing has really ended, so cleanup runs afterwards and exceptions from the focus work reach the handler.

Right now FindFocus calls Task.Factory.StartNew with an async lambda. That returns a Task<Task>, and awaiting it once only waits until the lambda returns its inner task, which happens at its first await. That await is WrapAroundJoyStickAsync around FindFocusUnconditionallyAsync. So the finally block clears cancellationTokenSourceFindFocus while focusing is still in progress. Any exception from the focus work lands on the inner task that nobody awaits, so the catch calling Utils.HandleException never sees it. The existing comment even says this. The fix is to call Unwrap on the StartNew result before ConfigureAwait, so the await follows the inner task to completion.

Task.Run would also unwrap async lambdas, but it takes different scheduler and options defaults. Unwrap keeps the existing StartNew call, with its token, exactly as it is. The comment has to be rewritten to describe the new behaviour. A test should check that FindFocus does not finish before FindFocusUnconditionallyAsync does, and that a fault thrown from it reaches the catch.